When the app starts with no server setting (APP_SERVER_URL unset), it should never treat files in its working folder as the update or content server. Today a stray version file beside the app, such as one claiming a newer version, can apparently be read as the server's answer. Without a configured server, the update check should fail with a logged error, and start-up should still finish normally.

My reading of the start-up code is that, when APP_SERVER_URL is missing, the server base probably falls back to something that resolves against the local file system, such as a relative path or the working directory. The update check then opens Utils.version_file from wherever the process runs. A folder holding "99.0.0" would then look like a newer release. I want the unconfigured default to stay a network address. The check will then fail the way an unreachable server fails: the "Cannot resolve destination host" error goes to the log, and start-up carries on to "Start-up done". I prefer this to adding a special "no server, skip the check" branch, because the existing error path already handles unreachable servers. I still need to look at every place that builds server URLs, so the archive and content paths get the same treatment and not only the version lookup.

The test has to run the example as a separate process, because both the environment variable and the working directory belong to the whole process. I remove APP_SERVER_URL and point UNITY_PERSISTENT_DATA_PATH into a fresh temp folder, so nothing touches real data. I find Example.dll by mirroring the tests' build output path under the example project, and I use DOTNET_HOST_PATH when it is set. I read stdout to the end before waiting for exit, to avoid a pipe deadlock, and I delete the temp folder afterwards. The test asserts both the logged resolve error and the start-up completion line.